In several serializable classes, SerializeBin returns compressed bytes and SerializeBinZip returns raw ones, the reverse of what the names say. Because of this, SerializeToBinFileZip compresses twice, and writers do not match their deserializers. The names should describe what each method really returns.

Right now SerializeBin(), the no-argument overload, runs the GBufferWriter output through Utils.CompressData. SerializeBinZip returns bw.ToArray() untouched. The summaries and inline comments say outright that the names are backwards and that callers have to choose by behaviour. The knock-on effects are real. SerializeToBinFileZip wraps SerializeBin in CompressData again, so the file is compressed twice. In one class, DeserializeBinZip calls Utils.DecompressData, so it does not pair with that class's SerializeBinZip. I could keep the current behaviour and correct only the docs, but the Zip-named methods already show what callers expect. Swapping the two method bodies makes the names true and lets the file writers work as they are, with no change to them.

I have to apply the same swap to every class that has this pattern, not just this file. I also need to delete the warning comments and correct the summaries, including the Russian "Массив будет сжат", so that it sits on the Zip method. Existing callers that picked a method by its old behaviour probably need a check. A test should pin two round trips: SerializeBin into DeserializeBin, and SerializeBinZip into DeserializeBinZip. It should also check that SerializeToBinFileZip output decompresses exactly once back to the raw bytes.